The test for fog/art settings on the spheres checks only the first application. It should also pin down that, once each sphere's first update has run, a direct change to the scene's global blur is not overwritten on later frames. An inspector edit of a FogSetting (OnValidate) should make the manager reapply the settings. This guards against settings being rewritten every frame or never being refreshed after an edit.

The existing test checks what the spheres apply on startup, such as the multiply value on TextureForge.multiplyTextureMat, position noise being enabled on brown.move, and the play object being active. It says nothing about what happens after those first updates. So a regression where the manager reapplies settings every frame, or never reapplies after an edit, would go unnoticed. I want to extend this test rather than write a new one, because the scene setup is already in place and `def` already carries a FogSetting.

After `Host.Frames(2)` the first updates should be consumed. I'll set ArtSettingManager.ArtsettingScene.globalBlur to 7, advance one frame, and assert it is still 7, which shows nothing reapplied. Then I'll send "OnValidate" to def's FogSetting, the same way the inspector would, advance a frame, and expect the blur to return to about 0.475. I'm assuming that is def's configured value; I still need to confirm it, and I'll compare with Near because it is a float.